Two problems in the shared HTTP client. When several threads request the singleton instance at the same moment, more than one client can get created. Reading the status from a response that has no "x-status" header throws instead of returning an empty string. Both are wanted fixed so callers get one stable client and status checks don't crash.

The static Instance getter on KHttpClient checks _Instance for null and then assigns a new client with a one-hour timeout, with nothing guarding the check. Two threads can both see null and each build a client. One of them then gets overwritten, and callers may end up holding different instances. I'll wrap the check, the creation and the return in a lock on a dedicated static readonly object. A property access is cheap and HttpClient creation is rare, so I don't need double-checked locking or Lazy<T>. The lock keeps the getter's shape close to what it is now. Locking on the type or on _Instance itself would be worse, since the latter is null at first.

GetStatus calls Headers.GetValues("x-status"), which throws when the header is missing. I'll switch to TryGetValues and keep the loop that takes the last value, so a missing header gives string.Empty. Tests should cover a response without the header (empty string), one with several values (the last one wins), and many threads reading Instance concurrently (one shared reference).